In the form submission list, two things go wrong when rows are recycled. A holder that reattaches to the window without a fresh bind comes back with no add-on rows, because its child views are thrown away on detach. Image fields can also show the wrong picture: an image load that finishes after the holder has been rebound to another field still writes its bitmap and button state into the row. Both should keep the displayed form consistent with the bound item.

Right now OnViewDetachedFromWindow calls ViewsClear, which tears down every child view. A RecyclerView holder can be detached and reattached without BindView running again, and in that case the row comes back empty of its add-on rows. The children only need to drop their event handlers on detach. So instead of clearing, I'll loop over _itemViews and forward OnViewDetachedFromWindow to each one. That unhooks the handlers and leaves the views where they are for a reattach. I'm assuming each item view implements that method so it releases its subscriptions. I should check that, and also check that the matching attach path rehooks them, or reattached rows will sit there without handlers.

In the image holder, LoadImage takes a callback that runs whenever the provider finishes. The current comment already says nothing checks whether the holder still belongs to the same item. I'll capture _item into a local boundItem before starting the load. Both callbacks, the preview-image one and the full-image one, will return early unless ReferenceEquals(_item, boundItem) still holds. I'm comparing by reference, not by some id, because rebinding replaces _item with a different model object. Reference identity is exactly the signal that the holder moved on. A rebind to the same object stays valid, which is fine.

Tests should cover two cases. A detach followed by a reattach without a rebind must keep the child rows, and each child must get its detach call. A delayed image callback that arrives after a rebind must leave the bitmap and the remove/select visibility alone, while a callback for the still-bound item still applies them.